The sort options and the distance-unit preference refer to their enum members under several different names across the app (for example, the kilometre default and the miles checks do not agree). The code does not line up with one set of names, which probably leaves the project not building. Every reference should use the same sort and unit names, so that sorting and the km/miles preference work consistently.

In this file the quake list is re-sorted with a switch on SortBy. Its cases are named DateNewestFirst, MagnitudeMostSignificantFirst, DistanceClosestFirst, DepthShallowestFirst and MostReads. Loading the unit preference sets UnitEnum.KM and switches to UnitEnum.Miles only when the stored value is exactly "Miles". Elsewhere the same miles choice is spelled UnitEnum.miles, UnitEnum.CustomaryUnits or UnitEnum.Imperial, so these names cannot all match one definition. The enums probably hold the short names Date, Magnitude, Distance, Depth and Views, plus Kilometers and Miles. I would rather point every reference at those names than add alias members, because aliases would let the names keep drifting. The ordering in each case stays as it is: date, magnitude and views descending, distance and depth ascending. The fallback also stays: any other stored value, including a missing one, gives kilometres.

The distance, depth and elevation helpers and the list adapters also need to compare against Miles. I still need to check how SortBy is saved. If it is saved by member name, a saved sort choice might stop restoring. Tests should cover each sort option's order, "Miles" giving Miles, and both a missing value and a lowercase "miles" giving Kilometers.